When two address book contacts share an email, the two entries get mixed up. Saving a newly added contact can bind it to the older entry's row, so later edits overwrite that older contact. Removing one contact from the grid wipes every stored entry with that email. Each contact should keep its own row, so editing or removing one leaves the others alone.

Right now GetId selects the rowid where LOWER(email) matches and takes the first row returned. The query has no ordering, so when an email is already stored it probably hands back the older row. A newly inserted contact then gets the wrong id, and its next save updates the other contact. Deleting goes through Delete(email), an exact-email delete, so removing one grid row removes every stored entry with that address.

I'll add "order by rowid desc" to GetId so the newest row comes first, which is the row that was just inserted. I'll also add a Delete(int id) that deletes by rowid. The grid's removal handlers in both grid files will call it only when the contact's id is 0 or greater. A contact with a negative id was never saved, so there is nothing to delete. Delete(email) stays for callers that still use it. I need to update the comments that describe the old behaviour. The test should insert a second contact with an email already stored (different case), update it by the id GetId returns, and check that the older contact is unchanged.